The wrapper tests exercise only a narrow slice of the geometry API. The morph test checks MorphPoint but never morphs an actual curve. Texture mapping covers sphere and box but not cylinder. The clipping test never uses real clip planes. Mass properties are checked only for a mesh. Point clouds are untested. Intersection tests cover only two hits of a line with a sphere. I want these paths covered with cases whose answers are known exactly, so that a marshalling or binding regression in any of them fails a test instead of going unnoticed.

Right now the morph test builds a Bezier cage, moves one corner CV to (4,4,4), and checks that MorphPoint sends (2,2,2) there, both directly and through the OnSpaceMorph base. Nothing checks that a geometry object accepts the morph. The mapping test sets a sphere mapping, evaluates it to (0.25, 0.5, 1), and then moves on to box and plane mapping, so the cylinder path is never run. The clipping test only checks visibility against the view transform. The mass-properties test computes area and centroid for a unit-by-two quad mesh. The intersection test confirms that a line through a sphere of radius 2 gives two points 4 apart.

I extend each of these tests in place and do not add separate ones, because each existing test already builds the setup I need: the morph `m`, the mapping `tm` with its output `T`, the clipping `region`, the mass-properties object `mp`, and the points `a` and `b`. Reusing them keeps each new check short. It also tests that these objects still behave after being reused. Two method names no longer describe what the tests cover, so I rename them to mention curves, surfaces, breps and clouds.

I choose every case so its answer can be worked out by hand. For the morph, a degree-one Bezier with CVs at the origin and at (2,2,2) should have its second CV moved to (4,4,4), which matches the point morph already asserted. For the cylinder mapping, radius 2 and height 3 with the point (0,2,1.5) and normal +y should give the same (0.25, 0.5, 1) that the sphere mapping gave, so I can reuse the same Near check. A clipping plane at z=6 facing down should have an equation value of 6 at (5,5,0). One region clip plane at z=5.2 facing down should keep (5,5,5) visible and hide (5,5,5.5). For a 3-4-5 line, the length should be 5 and the centroid the midpoint. A 4-by-2 plane surface should have area 8 and centroid (2,1,0). A unit sphere brep should have volume 4π/3.

The tolerances need care. The sphere brep is a NURBS approximation integrated numerically, so I compare its volume to 4 decimal places and the plane surface's area to 6, while the exact line length uses 9. The intersections I add include negative and degenerate-looking cases: three axis planes meeting at (1,2,0); a plane at z=1 cutting a radius-2 sphere in a circle of radius √3, with a return code of 2; and a line at y=3 that misses the sphere and must return 0, not a stale count.

The point cloud needs a backing native object. The test wraps a pointer from the existing `Block` helper with a size of 264, which should probably be checked against the native struct size before relying on it. Once two points are appended, a query at (4,0,0) should pick index 1. The same query with a 0.5 maximum distance must fail, because the nearest point is √2 away. This exercises the optional-argument overload. Setting the hidden flag on one point should make HiddenPointCount report 1.

Other test files are being widened in the same pass, covering revolution and proxy surfaces, torus NURBS form, matrix back-solve, and archive round trips. So nothing here should depend on their helpers beyond `Near` and `Block`, which this file already uses. If any of these assertions fails, it points at a specific binding: a ref parameter that is not copied back, an indexer on the region's clip planes, or a default argument that is not forwarded.